The Android dialog service has no way to show the shared UIHints that core code hands it, so the hints never reach Android users. It should show each hint in turn as a long toast. When a hint set has a persistent key, it should appear only once per install and stay hidden after that.

Right now this dialog service only shows toasts through ShowToastNotification and has nothing that takes a UIHints object. I'll add a ShowHints method. It returns early if the hints object or its Hints array is null. Otherwise it loops over the array, sets hints.Current to each index, and sends each string to ShowToastNotification with false. I'm assuming false means the long duration, but I still need to check that against the helper's signature. For the once-per-install rule I'll store a boolean under PersistentKey in the default shared preferences. Those survive app restarts and are cleared when the app is uninstalled, so they match "per install" without a new storage layer. That means adding a using for Android.Preferences.

There are a few edge cases. An empty or null key means the hints always show and nothing is written. The flag is written after the loop, using Apply, so the write is asynchronous. Toasts queue one after another, so showing them in order comes from the queue rather than from the loop waiting. Tests should check three things: a keyed set shows once and then is skipped, an unkeyed set shows every time, and a null set does nothing. The service interface in core probably also needs this method declared.